When a panel is hidden and its callback opens another panel and registers its own callback, that new callback is lost, and recording resumes even though a panel is now on screen. Chained panels should keep their callbacks and keep recording paused.

Right now the hide path in GuiOverlayWindowManager calls ResetPanels and then fires callbackObject.SendMessage(functionToCall). Only after that does it clear callbackObject and functionToCall and call MyEveryplayManager.Instance.PauseRecording(false). So if the receiver opens another overlay from inside that message, and that overlay sets a new callback and pauses recording, the code that runs afterwards wipes the new callback and unpauses recording. The order of the steps is the problem.

I'll reorder the steps instead of adding a guard flag. First I resume recording. Then I copy the callback target and function name into locals and clear the fields. Only then do I send the message using the locals. A panel opened by the callback can then pause recording again and register its own callback, and nothing after it overwrites that. SendMessage keeps DontRequireReceiver, and the null and empty check now runs against the locals. A test should open a panel from inside a hide callback and check that the second callback fires later and that recording stays paused.